In the settings reader of the KitchenOrderUpdater plugin, the LINQ lambdas in GetValue and in the section-loading method use the parameter names ax and bx. These read poorly and differ from the usual style. Rename them to the conventional x, with no change in behaviour.

GetValue flattens _settings.Section with SelectMany and picks the single Param whose Name equals paramName using SingleOrDefault. The generic method that builds a T via Activator.CreateInstance finds its section with First on Name equal to sectionName. The GetValue lambdas use ax and bx, and the section lookup uses ax. These names say nothing, and two different names for adjacent lambdas suggest a distinction that isn't there. Each lambda has its own scope, so calling both x causes no conflict, and it matches the common C# idiom. More descriptive names such as section and param would also work, but the lambdas are so short that x keeps them readable.

This is purely cosmetic. The semantics stay the same: SingleOrDefault still throws on duplicate parameter names, and First still throws when a section is missing. I'll search the rest of the file for other ax or bx lambdas so the style is uniform. No new test is needed. Any existing tests of GetValue and section loading should pass unchanged.